The social dialog's Friends tab shows no friends on its own. Today the friend rows and their remove buttons only appear because the example scene's wiring builds them by hand, so the real dialog cannot list or remove friends. The dialog itself should list every friend of the account by name, each with a remove button that asks for confirmation first. Once the server answers the removal, the list should show again.

At present OnPressFriendList only switches visibility: it hides the find and channel lists and shows m_friendList, and nothing fills that list. The example wiring covers this with its own static ShowFriends, which clears the rows, builds labelled children and finds a RemoveFriendDlg through GetComponentsInChildren. I want that behaviour in SocialDlg. I'll give it a row prefab and a direct reference to the removal dialog, and add a private ShowFriends that OnPressFriendList calls. The wiring then just hooks the Friends button to OnPressFriendList, builds the prefab, and fills the dialog's own m_removeFriendDlg in place of adding one.

ShowFriends first destroys every existing child of m_friendList through EntryPoint.AppEntry.DestroyGameObject. It then instantiates one FriendItem per entry in RcClient.Instance.Rc.Friends and sets the name. The remove listener opens m_removeFriendDlg with a callback that sends Cl2Rc_RemoveFriend and calls ShowFriends again in the response handler. I copy the loop variable into a local so each closure keeps its own friend. The test should open Friends, see a "Friend" row named Wingman, remove it, and wait until both the server's friend set and the row are gone.